The field labels in the editing panel are set to a fixed 13-pixel height, and the edit box is placed just below that. If the label font is larger than that, the text gets clipped or overlaps the edit box. Each label and its edit box should follow the label's actual font height.

CsField.reposition puts the label at (x, y) and gives it width w and a height of exactly 13. It then places the edit box at y + 13 + 2, with width w and height 18. The comment states the 33-pixel total that results. That hard-coded 13 only holds for a font of that height. With any other font, such as a larger system font or a different label font, the label text is cut off, or the gap to the edit box is wrong. I want to take the height from label.Font.Height, both for the label's size and for the edit box's vertical offset, and keep the 2-pixel gap. I also want to reword the comment so it no longer promises a fixed 33 pixels.

The edit box keeps its fixed height of 18. Font-driven edit heights are a separate question and are out of scope here. Any caller that spaces fields on the assumption of 33 pixels each could now overlap them and still needs a look. A test should set a label font of known height, call reposition, and check two things: that the label height equals the font height, and that the edit box's Y equals y plus that height plus 2.